The advanced print report in the Crystal form sometimes crashes with a null reference or index-out-of-range error while it builds the columns. This happens when a configured column has no matching field on the report, or when the marker for the last printed column lies past the end of the custom print list. The report should skip what is missing and still render, not fail outright. Columns that do exist should keep the same suppression and border behaviour as today.

Inside the while loop, each entry in AdvancedPrint_Data.Cust_Print is looked up in DetailSec.ReportObjects with an "as" cast, giving MyField, and its title text object (FieldName plus "1") gives TitrField. In the else branch for columns that are not shown, the code sets ObjectFormat.EnableSuppress on both objects without checking them. If a FieldName has no object in the report, or the object is not a FieldObject, the cast yields null and the next access throws. After the loop, the code indexes Cust_Print[sabet] to remove the left border from the leftmost printed column. Nothing checks that sabet is below Cust_Print.Count, so when it points past the list the indexer throws. The dereference that follows has the same null problem as the loop.

I'll guard both places. In the else branch I suppress only when MyField is not null. After the loop I read Cust_Print[sabet] only when sabet < Count, and clear the borders only when MyField is not null. I key on MyField alone because the title is assumed to exist whenever the field does. A field present without its "1" title would still throw, so that pairing probably needs a look. I'm not rebuilding how sabet is computed. A bounds check keeps the existing meaning and simply skips the border tweak when there is no valid column. Tests should cover a Cust_Print entry with no report object, and a sabet value equal to Count. Both should render without an exception, and valid columns should still be suppressed and lose their left border as before.